The arcade mode's handler for player bullet spawns is named OnPlayerbulletSpawn, with a lowercase "b". It does not match the event it subscribes to, OnPlayerBulletSpawn, or the PascalCase names around it. Renaming it keeps the naming consistent and easier to search, with no change in behaviour.

When the stage is created, the arcade mode wires its handlers to the stage's events. The handler hooked to OnPlayerBulletSpawn is the method OnPlayerbulletSpawn, which takes a Stage and a PlayerBullet and holds the ZenAtWar check. The lowercase "b" is the only thing that sets it apart from the event name, so someone searching for the handler by the event's casing misses it. This is purely a naming matter and does not change how anything runs.

I rename the method to OnPlayerBulletSpawn and update the one `+=` subscription in the same file. The parameters and body stay as they are. A private method with the same name as the event is fine in C#, because the event is reached through the stage instance. Other references to the old name probably do not exist, but I still need to search the project to be sure. No new test is needed; a successful build and the existing arcade behaviour are enough to cover it.